The baseline selection wizard code has redundant casts. One is a no-op "as" conversion to HierarchicalBaselineWorkingCopy on a value that already has that type. The others are explicit casts of null arguments to OperationRunner<object, object>.RunCompleted. This noise makes the code harder to read and maintain. The cleanup should leave behaviour exactly as it is today.

In the loop that collects baselines, `baseline` is cast with `as HierarchicalBaselineWorkingCopy` and then dereferenced straight away through `parent.HasSubItems`. The name `parent` and its use with `GetAllChildBaselines` suggest the element type is already HierarchicalBaselineWorkingCopy, which would make the cast pointless. It also hides intent: a real `as` implies the value might be null, yet nothing checks for that. I still need to confirm the collection's declared element type. If it turns out to be wider, dropping the cast will not compile.

The two calls that run the component lookups pass `(OperationRunner<object, object>.RunCompleted)null`. That cast only matters if the run method has overloads that a bare null would make ambiguous. I need to check the run method's overloads to be sure a plain `null` still binds to the same one. If it does, removing the casts changes nothing. There is no behaviour to test beyond compiling cleanly. Existing wizard flows should still report the missing-component errors for stream, workspace and snapshot just as they do now.